The profile confirmation window's workload and time estimate is requested through an option whose name talks about estimating "ravg", not about the two-stage search the window actually confirms. The estimate should clearly say it models the two-stage search, so readers and callers are not misled about what it covers.

Right now `ProfileConfirmFloatWindow` calls `SearchWorkloadEstimate.Compute` in two places, `ApplyWorkloadUi` and the confirm path, both passing `estimateRavg: true`. The first builds the displayed text from `TimeEstimateLine` and `StatusLine`. The second uses the result to decide whether to show a prompt at the ConfirmRequired level. That flag name describes an internal quantity rather than the search mode the dialog represents, which is probably why it reads as unclear. I am renaming the parameter on `Compute` to `useTwoStage`. Because both call sites pass it as a named argument, they will stop compiling unless they change together with the signature. Any other callers of `Compute` need a look for the same reason.

I could keep `estimateRavg` and add a second, better-named parameter. But that would leave two switches meaning the same thing, so a clean rename is simpler. The value passed stays `true` at both sites, so the intent is not to change behaviour. A test should check that `Compute` with the flag set still yields the same estimate and status text as before. It should also cover the zero-size case that arises when `_gridSizeCalc` is null, and confirm that the ConfirmRequired gating is unchanged.